The game loads its card file from a path relative to the working directory. A built game, or any launch from another folder, therefore cannot find the starting deck or the shop deck. Card loading should work no matter which folder the game starts from.

Today JSONReader.GetJson reads "./Assets/Database/clank.json". That only resolves when the process runs from the project root, as it does in the editor. A build is not laid out that way, and it can be started from anywhere. I'll point the reader at Application.streamingAssetsPath, because that folder is what a build keeps beside the game. Trying several candidate paths or changing the working directory would only hide the problem. The JSON file itself probably has to move under the streaming assets folder as Database/clank.json so the combined path exists. Any other code that reads it through the old relative path still needs a look.

In CardFileTests I want to pin down that loading doesn't depend on the current directory. After the existing deck checks, I'll switch the working directory to the temp folder and assert that BuildPlayerDeck still returns 10 cards. The original directory gets restored in a finally block, so a failure doesn't leak into other tests.